The allocation maintenance code that deletes slips, and the code that cleans up purchase links, both lower the on-order stock figure through a `stockVolume` object. The class does not reliably provide that object with this instance's settings. The stock reduction needs to go through the class's regular slip maintenance, so that deleting a slip always removes its quantity from the on-order figure. The comment on the skipped purchase order is also vague and guesses at where the value is kept. It should state plainly what that order is and why its links are only deleted.

Today two places call `stockVolume.MentSeikVol` with the slip's code, department, next department, 0, the negated `KeyVolume` and `NDate`. The first is the recursive slip deletion. The second is the purchase-link cleanup that reads CODE, BUMO, NEXTBUMO, HOKAN, KVOL and NDATE from the slip table before deleting the slip. I can't find where `stockVolume` is declared or set up for this class; that still needs a proper check across the partial files. The shared state of `AllocationManager` now provides slip maintenance (stock, price, host) through the lazily created `SlipService`. It builds a `SlipProcessor` from `ConfigSettings` on first use. Routing both calls through it ties the stock update to this instance's settings and removes the dependence on an unclear separate object.

I keep the arguments and the order exactly as they are. The volume is reduced by `-KeyVolume` before the slip rows are deleted, so the on-order figure never keeps quantity for a slip that is gone. I don't construct a fresh `SlipProcessor` at each call site. The lazy property already exists for this purpose and avoids repeated setup inside the loop. Other `stockVolume` uses elsewhere in the class probably need the same switch, so I should search for them.

The comment before the `purchaseLink.POrder != lastPurchaseOrder` test currently guesses that `MentSeibSons` keeps the value. In fact `lastPurchaseOrder` is a fixed read-only name, "Mihikiate", for the link row that holds a seiban's unallocated quantity. Those links have no slip, so they are only deleted. A test should check two things. First, deleting a slip lowers the on-order quantity by exactly its KVOL for the right code, department and date, and does so before the slip row disappears. Second, links under the placeholder order are removed without any slip lookup or stock change.